Every dialog in the call operator (options, config, user list, redial, diversion editor) carries its own copy of the same key-up handler: Enter confirms, Esc cancels. The copies differ only in what Enter does, and they can drift apart when one is fixed and the others are not. The handling should live in one place, and each dialog should only say what Enter means for it.

Right now Form_Options defines a public wm_keyup(Message) that masks the key code and, on Enter, calls its private Confirm, which applies the values and closes with OK. On Esc it sets DialogResult to Cancel. config, Form_UserList, Form_Redial and FormDivEdit each repeat this switch. Their Enter branches are Confirm, Pick, Pick guarded by p_pick, or a plain OK. The message filter that hands key-ups to the shown dialog probably calls wm_keyup on each concrete type, so that caller still needs a look. A common base type would let it call the handler once.

I am adding a PrivDialog base class derived from Form. It holds the switch and a protected virtual Confirm whose default sets DialogResult to OK. Form_Options and config then only change their private Confirm to a protected override and drop their copies. The list dialogs override Confirm to call Pick, and Redial keeps its p_pick guard. FormDivEdit relies on the default. A virtual method is better than an event or delegate because each subclass already has one natural Enter action. Tests should check that Enter with invalid options leaves Form_Options open, that Esc cancels everywhere, and that Redial does nothing on Enter while p_pick is false.